NPCs are not wired up consistently with the rest of the networked game code. Hits on an NPC call the damage RPC directly. That does not follow the explicit call-wrapper pattern used elsewhere, such as the player's network check, so the hit effect and hit sound may not reliably reach clients. The meat-popup effect has no matching way for server code to trigger it. NpcInfo also uses values such as halfHeight and deltaScale, and other code expects an NPC mesh root and a golden-rabbit aura, but NpcInfo does not declare them. NPC damage and meat-popup effects should show on every client, and the class should build cleanly.

Today, when the server applies damage to an NPC, it calls RpcOnDamage directly. It passes PlayerAnimalType.None and skin 0 when there is no attacker, which is environmental damage, and otherwise the attacker's animalType and skinIndex. RpcOnDamage and RpcOnMeatPopupTiming read halfHeight and deltaScale when they place effects, and they fill those through CalcEffectVariables. None of these fields is declared among NpcInfo's members. I also need somewhere to keep a reference to the NPC's mesh root and to a golden-rabbit aura effect instance. The new NpcFlock carries an isGoldenRabbit flag, so the view side probably needs both.

The main issue is how the RPCs get sent. PlayerInfo follows a convention of Call* methods, such as CallCmdNetworkCheck, rather than invoking the attributed method directly. A bare call to a [ClientRpc] method probably just runs the body on the server and never reaches clients. I will follow the same convention. I'll add a CallRpcOnDamage wrapper that forwards damage, attacker type and skin index through SendRpcByName using the RPC's name, plus a CallRpcOnMeatPopupTiming wrapper with no arguments. Both call sites in the damage path will go through the wrapper, and the None/0 default for attackerless damage stays as it is. I'm choosing wrappers over sprinkling SendRpcByName calls at each site because the string name then lives in one place next to the RPC it targets. I still need to confirm that SendRpcByName is reachable from NpcInfo and handles the argument types, including the PlayerAnimalType enum.

For the fields, I'll add a public meshRoot GameObject so the prefab can assign it. I'll add private goldenRabbitAuraEffect, halfHeight and deltaScale. I need to check that no other part of the partial class already declares halfHeight or deltaScale, or the build will fail on duplicates.

Other places need a look. Any server code that triggers the meat popup, probably in NpcFlock or the death handling, should call the new wrapper. Any other direct RpcOnDamage callers should be switched as well. A test should confirm that a hit, both with and without an attacker, produces the hit effect and sound on a remote client with the right attacker effect. The meat-popup effect should appear on clients at the expected time.